The screen drawing code picks the shop screens by comparing type_ against bare numbers, 99 and 100. Nobody can tell which screen each branch draws without looking up the numbers. I want these branches to name their screen types the way other branches already do, with no change in behaviour, so the dispatch is readable and harder to get wrong.

The draw method goes through a chain of else-if branches on type_. Most of them already compare against named TYPE_ constants, but the shop item-select branches still use the literals 99 and 100. Branch 99 draws the four-page shop list with a one-based page title. Branch 100 draws a window and a box through apdat_. The same literal-to-name cleanup is happening in the init, update and other draw files for the TM, vacation, gameroom and info types. This file should match them.

I'll use the constants the rest of the code uses for these screens, TYPE_SHOPPING_ITEMSELECT and TYPE_SHOPPING_ITEMSELECT2. I won't add local aliases. The only risk is a wrong value. I still need to confirm those constants are exactly 99 and 100, or the shop screens will quietly stop drawing. A quick check is to open the shop list and its second screen and confirm both still render as before.